When a graded container batch with more than one supplier is posted to inventory using a manifest weight, every supplier's posting gets the full manifest weight. Two suppliers on a 900 kg manifest post 1,800 kg in total, which inflates stock. Each supplier should instead get a share of the manifest weight in proportion to their own weight, so the postings add up to the manifest weight exactly once.

Today the container branch of the inventory posting code has two paths. When manifestWeight is zero, it computes supplierTotal from container.NetWeighBySupplier and scales each supplier's posting by its proportion of that total. When a manifest weight is given, every posting just gets manifestWeight, and the comment there even says two suppliers double the total. That is the bug. The proportional split already exists in the other branch, so the fix is to lift supplierTotal above the if and weight each manifest posting by manifestWeight times the supplier's value over supplierTotal. I prefer this to giving the whole weight to one supplier or splitting evenly, because it matches the no-manifest path's logic and preserves each supplier's relative share. The comment should move up and describe both cases.

Edge case: if supplierTotal is zero, the division fails. That is probably already true of the other branch, so it is worth a look. The unit of measure still comes from each supplier's own entry. The test should build a batch with two distinct suppliers weighing 300 and 200 kg gross and post with a 900 kg manifest, expecting 540 and 360. Giving each line item its own SupplierId probably keeps the two entries from grouping into one.